Saving or loading the player's options to an XML file does nothing today. Both calls just report failure, so nothing can be exported to a file or read back from one. I want options to be written to an XML file and read back from it: the same values the registry save stores, such as window position and size, run counters, service timing, display flags and the last media and nav files. Large counter values must survive the round trip. Loading a file that is missing or malformed, or that holds a value of the wrong type, should report failure instead of throwing.

Right now `loadXML` and `saveXML` in `dvrOptions` just return false. The registry path (`saveREG`) already knows which fields count as persisted options, so the XML form should carry the same set under the same names. Otherwise a file and the registry would disagree. I'll keep one static list of those names, from `gl_optionsVersion` through `gb_navUseCNavEditor`. Both directions walk that list, so adding an option later means touching one place. This is probably better than writing one explicit assignment per field in each method, which would drift apart.

To move values I'll find each field by reflection with case-insensitive lookup over public and non-public instance members. I'll turn values into text with `Convert.ToString` and back with `Convert.ChangeType`, both using `CultureInfo.InvariantCulture`, so booleans and numbers don't depend on the machine's locale. For the root element I'll use `productCode`. On load I'll only select child elements by name and ignore the root's name. A missing element leaves the field's current value alone, which lets a partial or older file still load.

On errors: `XmlDocument.Load` throws on a missing or malformed file, and `ChangeType` throws on text like "abc" in an integer field. One catch around the whole load turns all of these into a false return. One catch on save covers failed writes. A failure partway through a load can leave some fields already set, and I accept that. The test should round-trip a bool, an int, a string and a `gl_powerOnHours` value larger than 32 bits. It should also confirm false for a missing file and for a truncated document with a bad number. The names in the list still need checking against the real field declarations, because a typo would give a null `FieldInfo` and make save throw.